Two local variables in the business cashier view's load code have misspelled names. `cachaDataSet` holds the cached object-type and system-setting tables, and `defaultOraganizationSet` holds the business-department data. The typos make the code harder to read and to search, and they invite copy-paste of the wrong spelling into new code. They should be spelled correctly. Behaviour must stay exactly the same: the same tables bound to the same controls under the same conditions. This is a readability cleanup only, with no functional fix bundled in.

The load routine asks `CacheManager.GetCacheData` for the `ObjectTypeName` and `SystemSetting` tables. It keeps the result in `cachaDataSet`. It copies the tables out only when the set is non-null and holds at least as many tables as keys were requested. Further down, `GetOrganizationByCondition` fills `defaultOraganizationSet`, and its first table is bound to `sbxBusinessOrganization`. Both names are simple misspellings, of "cache" and "Organization", and nothing about how they are used depends on the spelling.

I'm renaming them to `cacheDataSet` and `defaultOrganizationSet` at every use inside their blocks. They are method locals, so no other file can refer to them and nothing outside the method needs to change. A compiler-driven rename is enough. I still want to confirm that each name has no remaining use later in the method that I might miss, and that the new names don't collide with another local or a field in the same scope. Either mistake would show up as a build error or, worse, silently bind to a field.

I'm deliberately not touching the logic the comments point at. `Tables[0]` on the organization set is still read without a count check, the filter still offers only the customer object type, and the `Tables.Count >= arrCacheKey.Length` guard stays as it is. Changing any of those would alter behaviour and belongs in its own change. A test here only needs the form to build and load as before: the payment-type table comes from `SystemSetting`, and the business-department box gets the same data source and stays read-only.